The code that derives the Crysis game folder from the executable path, and similar path trimming elsewhere, finds folder boundaries with a hard-coded backslash string. It should use the platform's directory separator, so the trimming follows the system's own path conventions rather than a literal.

Today CrysisGameFolder is built by two cuts. LastIndexOf("\") finds the last backslash in CrysisGameExe, and Remove drops everything from there. The same is then done on X, so C:\Games\Crysis\Bin32\Crysis.exe becomes C:\Games\Crysis. The separator is a string literal, so the search uses the String overload of LastIndexOf and is tied to the backslash. I switch both calls to IO.Path.DirectorySeparatorChar. That uses the Char overload, which is an ordinal match, and names the platform separator directly. On Windows that separator is still a backslash, so results there should not change.

The same literal appears in the FarCry and Crysis Warhead folder logic and in the plugin map-name trimming, so those need the same edit for consistency. The Bin64 check still joins paths with "\" and needs a separate look. The -1 case for paths with fewer than two separators is unchanged. A test should pin that C:\Games\Crysis\Bin32\Crysis.exe still gives C:\Games\Crysis.